In the main menu of the jeleRandom script, the saved record is loaded into a local variable named `h`, which says nothing about what it holds. Anyone reading the menu code has to trace it to see it is the best score. Give that variable a descriptive name so the menu code reads clearly, without changing what the player sees.

When `menu` is true, OnGUI-style code reads `PlayerPrefs.GetInt ("score")` into a local `h` and then builds the label " Ваш рекорд : " plus that value. The comment already explains that the value is the saved record and that GetInt returns 0 when nothing is stored. The name `h` is the only unclear part. I'll rename it to `record`, which matches the label text and the comment. The local sits in the same block that resets `pxplus` to 0.8f and hides the targets, so a short but meaningful name fits there.

This is a pure rename inside one block. The local has only two uses, its declaration and the `GUI.Label` call, and both change together. I should still check that no other local in that method is already named `record`. The PlayerPrefs key, the default-to-0 behaviour and the rendered label all stay the same. A test should only confirm that the menu still shows the stored score, and shows 0 on a fresh install.